The use cases for devices (Dispositivos) and vehicles (Veiculos) in the Campo domain are never registered with the dependency container, because their registration loops are commented out. Anything that resolves these use cases fails at runtime. They should be registered like Empresas, Fazendas and Turnos.

The registration enumerator in this DependencyInversion namespace collects entries by yielding from one helper per aggregate. Empresas, Fazendas, Turnos and the implement-checklist helpers are active. The loops over GetDispositivosRegistrations and GetVeiculosRegistrations are commented out, so none of their registrations reach the container and resolving those use cases fails. The fix is to uncomment both loops in their current places, which keeps the ordering and style of the neighbouring entries. I am not adding the registrations some other way. The helper methods are probably already defined and only disabled at the call site.

Other aggregates stay commented out, such as CategoriasProduto. I leave those alone because I have not checked whether their dependencies exist. Before enabling these two, I need to confirm that the helper bodies compile and that every repository or service they reference is registered. Otherwise resolution will still fail, just one level deeper. A test should build the container from this enumerator and resolve a Dispositivos use case and a Veiculos use case without errors.